The test helper that spawns enemies pokes damage and knockback straight into the melee and ranged attack components. Enemies now get their stats from a single data record, and the helper should use that path so tests build enemies the way the game does.

Right now the spawn helper instantiates the prefab from the EnemySpawner, turns off canMove, and then writes damage and knockbackForce into enemy.melee directly. It also writes them into enemy.ranged, guarded by a null check. That skips whatever setup the enemy normally goes through, so tests may run against enemies in a state the game never produces. It also ties the helper to the internal layout of the attack components. The likely cause is that Enemy now takes its stats through Initialise with an EnemyData, so reaching into the fields is out of step with the new design.

I'll build an EnemyData from the enemy type. The other stats get fixed values: 100, 25, 2f, 0, 0, false, and 5f at the end. Damage and knockback each go in twice, probably once for melee and once for ranged. Presumably Initialise handles the case where there is no ranged attack, so the null check can go, though I need to confirm that. I also need to check the order of the constructor's parameters. Tests should confirm that hits still deal the requested damage and knockback.